The accessor sends Horizon API reads through more than one wrapper. Desktop and farm lookups use one helper, while the connection server list, license and health calls use another. Each has its own error classification, logging and timing output. As a result, the same kind of failure can be counted, logged or timed differently depending on which query hit it. I want every read to go through one consistent path, with shared error counting and shared per-call timing reports. Results and error counters must stay as they are, so the numbers from every query can be compared.

Today Desktop_Get, Desktop_GetDetailView and Farm_Get go through ReadAndHandleFailure. The connection server code uses InvokeWithHandlingForLowerApiVersion for ConnectionServer_List, License_Get and ConnectionServerHealth_List. It logs failures with HV_logHorizonConnectionExErrors and writes timings with AppendMessageToApiLogFile. The exception handler decides whether to bump _dataErrorCollector.ConnectionErrors by calling IsChannelBroken. These are separate routes for the same job, so I'm putting every call site on one wrapper, TryCachedQuery. I'm routing error counting through IncrementError, timing through SendQueryTelemetry, and the broken-channel check through EnumerateExceptionTypes. I'm not adding another special case to each existing helper. Those helpers are probably defined in files I'm also touching, so their definitions and any other callers still need a look.

The license and health calls currently use the local connectionServer object. I'm moving them to the same client field the desktop and farm queries use, so every query except ConnectionServer_List shares one connection. ConnectionServer_List stays on connectionServer, and it keeps CancellationToken.None, as its comment describes. The call sites must behave as before. The desktop and farm loops still rely on a null result meaning nothing to store. License failures still return null so that BuildHVConnectionServer leaves the license fields empty. Timing must still be written in the finally block on both success and failure, with exceptionMessage left empty on success. The authentication branch in the handler still runs before the channel check.

A test should check these behaviours. A failing desktop or farm read leaves its dictionary unchanged, and a duplicate ID keeps the first result. A channel-type exception still increments ConnectionErrors exactly once, and a license failure increments InfrastructureDataCollection. One telemetry record is sent per License_Get and ConnectionServer_List call, whether the call succeeds or fails.